In the repository's EnsureEntitiesNotExist method, the local list of clashing ids is named with a typo ("exiting" instead of "existing"). That makes the method harder to read and search. Please correct the spelling without changing how the method behaves or what it throws.

EnsureEntitiesNotExist asks GetExistingEntityIds for the ids that are already stored and keeps them in a local named exitingEntityIds. If any come back, it joins their string forms with ", " and throws an Exception naming the entity type and those Guids. The local's name reads as "exiting" rather than "existing" and no longer matches the method it comes from. That is a small readability snag, and a search for "existing" misses it.

The fix is to rename the local to existingEntityIds everywhere it is used in this method: where it is declared, in the Any() check, and in the Select that builds allGuids. Because it is a method-local variable, nothing outside the method refers to it. So no other code has to change, and the exception text stays exactly as it is. I could rename it more aggressively, but matching GetExistingEntityIds keeps the naming consistent. There is no behaviour to test beyond confirming the build, plus, if a test exists, that the exception message still lists the duplicate Guids.